The garage test covers Play Games sign-in and the leaderboard button, but nothing checks that the garage's analytics events are sent or that their values are right. We want the test to fail if the silver-coin info event stops being logged or reports the wrong amount.

The test PlayGamesGetsTheXpOnEnteringTheGarage signs in at boot and enters the garage. It taps LeaderboardHotspot and then GPGS_Leaderboard, and it asserts that the captured log contains "Social: leaderboard UI". Analytics calls in the garage are logged to the same log, probably as "GA event:" lines, but no assertion looks at them. That means a broken or missing design event would pass without notice.

The fix is to reuse the log the test already collects and add one Assert.Contains for "GA event: Player:Info:SilverCoins 1000". Matching the exact line checks both the event name and its value. The 1000 is presumably the starting silver coin balance in a fresh run. I still need to confirm that value and the exact log format before I rely on it. I'm also updating the test comment so it says the garage's analytics events are logged with their values. Other test files are being moved over to a shared Race helper at the same time, but this test class doesn't need any of that.